When the SSD performance chart is cleared and started again, the timestamps left over from the previous run stay in place, and the data schedule still follows the old run's timing. A fresh run should begin with a clean time axis and start sampling from the moment it is started.

The reset path already clears dataSeriesB, AverageSerialDataA and AverageSerialDataB over their 60 entries, blanks the read and write labels and deletes XYChart.jpg. It does not touch timeStamps, so the x-axis of a new run can still show times from the last one. The start path makes the chart elements visible and calls timer.Start(), but it leaves nextDataTime alone. That field probably still holds a moment from the previous session, which would make the first ticks fire at the wrong time or fire several in a row to catch up.

I'll clear timeStamps over the same 60 slots in the reset code, so all the per-point arrays are wiped together. In the start code I'll set nextDataTime to DateTime.Now right before timer.Start(). That keeps the schedule tied to the actual start instead of adding special cases in the tick handler. A test should run the chart, reset it, wait a while, start it again, and then check that the timestamps begin empty and that the first sample lands close to the new start time.